The effect base class no longer compiles. GameObjectInfo's long constructor now takes text color and text anchor after the four string arguments, so CSEffect's call with the old argument list is rejected. Effects need to build again, with their placeholder object behaving as it does today.

CSEffect's constructor builds a placeholder GameObjectInfo through the long positional constructor. It passes four null actions, the "nullTexture" name, GT.general, zero positions, the default parent size, zeros, and four empty strings. GameObjectInfo now carries text settings. The text helper reads mColor as a nullable Color and mTextAnchor, and the constructor probably gained matching parameters. The old call no longer fits, so I need to supply the two new values.

For the color I pass null, which means "leave the TextMesh default", since text creation only sets the color when mColor has a value. For the anchor I pass TextAnchor.UpperLeft, which is probably Unity's own TextMesh default. The effect's placeholder is not a text object, so these values only need to be harmless. I could use named or optional arguments instead, but every other caller probably uses this same positional form, so I keep to it. Any other callers of this constructor need the same two arguments, and I still need to check them. A compile is the main test. Beyond that, an effect should still construct with mGameObjectID 0.